Setting env.editorColors has no effect today. The colorizer beside the code editor only throws when asked to apply its map. Each name-to-colour entry should set that colour in the editor, so users can restyle the program editor from script.

Right now EditorCustomColorizer holds a ValMap called map, but Apply just throws NotImplementedException. Any attempt to push env.editorColors into the editor fails outright. CodeEditor now exposes a public colors dictionary keyed by name, which its comment says env.editorColors sets. So the colorizer only has to fetch the CodeEditor on the same object and write each entry into that dictionary. Each key is turned into a string. Each value goes through ColorUtils.ToColor on its string form. I'm writing into the existing dictionary rather than replacing it, so entries the map leaves out keep whatever colour they already had. I also drop the unused usings.

Some edge cases are left as they are. If no CodeEditor is on the object, or map is null, Apply will throw. A bad colour string gets whatever ColorUtils.ToColor returns for it, which probably still needs a look. The code that calls Apply still needs checking. A test should set up a map with a couple of names and colour strings and call Apply. It should then check that editor.colors holds those converted colours and that keys missing from the map are left untouched.